The handbook tree code sets and tests node icons with bare numbers: 0 means an invalid or incomplete item (red) and 1 means a valid or completed one (green). The same numbers also drive the completion counts, the search for the first incomplete parameter, and the overall "complete" check. That makes the logic hard to read and easy to break whenever the image list changes. The maintainer wants these spots to name the icon they mean, through the existing tree image naming. Behaviour should stay the same.

Right now the tree building code gives category nodes ("CC" prefix), policy nodes ("PL") and parameter nodes ("PP") an ImageIndex of 1 when they are fine. When a parameter's ValidValue is false, it sets ImageIndex 0 on the parameter and also sets ImageIndex and SelectedImageIndex to 0 on its parent and grandparent, so the red state shows up the tree. Several other places read these numbers back. The counting routine bumps plCompletedCount when a "PP" node has index 1. One loop picks the first "PP" node with index 0. Another sets bComplete to false on any node with index 0. So the icon index is also the data model for whether an item is done, and it is coded as magic numbers.

The TreeImages enum probably already exists for this image list, with imgOpenRed and imgOpenGreen. I take it that imgOpenRed is 0 and imgOpenGreen is 1, but I still need to check the enum's declared values to be sure. If they don't match, this becomes a behaviour change and not a rename. I'll cast to int at each spot and leave the comparisons as they are. I could add a helper like IsComplete(node), but that reaches further than needed. What matters is that every writer and every reader of the index uses the same named value. If I only changed the assignments, the readers could drift out of step.

Some details I'm keeping exactly as they are. SelectedImageIndex stays -1 on the green paths and the leaf node. On the invalid path it still goes to the red value on the parent and grandparent, so both the parent and grandparent keep showing red when selected. The Name.Substring(0, 2) prefix checks don't change. The bComplete loop still checks every node in ANodes, not only "PP" nodes, which is why it matters that categories and policies get red set through the same value. I should also search the rest of the file for other literal 0 or 1 ImageIndex comparisons that don't appear in these spots, so the file stays consistent.

A test should build a small tree with one valid and one invalid parameter under the same policy. It should confirm that the invalid leaf and both of its ancestors carry the red index, and that the valid leaf carries the green one. It should also check that the completed and total counts, the first-incomplete lookup, and the overall completeness flag give the same results they gave before.